The SQL statement held by this Production Engine COM object cannot be reached from managed code. Its interop interface now declares a readable and writable `SQLStatement` property, and the class must expose it too. Callers need it to read and assign the statement directly.

Today this ComImport class exposes `Serialize` and `Deserialize` as `public virtual extern` methods marked InternalCall, so the runtime forwards them to the native object. The interface it implements is getting a `SQLStatement` property of type `IPLTSSQLStatement`, with a getter and a setter. Until the class declares a matching member, it no longer satisfies that interface and the project will not build. I am adding `SQLStatement` as a `public virtual extern` property with InternalCall on both accessors, following the pattern the class already uses. An explicit interface implementation would work, but it would hide the property from callers holding the class type, which the existing public members do not do.

For an IUnknown-based interface, the slot order comes from the interface declaration, not the class. The property sits after `Serialize` in both declarations. Whether that slot order matches the native vtable still needs checking. I leave off interface marshalling attributes here, unlike `PLTSSQLStatementEditClass`. A test should confirm the build succeeds and that setting then getting `SQLStatement` returns the same statement.